The play test that checks the obstacles and portals listed ahead of the leading ball calls Program.Screen twice. The rock/portal parse and the "portal to biome 1" check can then read two different renders. Both should check the same snapshot, so the test is consistent and doesn't fail spuriously.

Right now, after holding the scene and advancing 165 frames, the test reads the leader's z from s.StartBall. It builds the list of "rock at" and "portal to biome N at" lines from one call to Program.Screen(s). Then it calls Program.Screen(s) a second time for the Assert.Contains on "  portal to biome 1 at ". Whether the screen text can change between those two calls depends on how Program.Screen works, and I'd need to check that. Either way, the test asserts on two separate renders when it means to assert on one. Paying for the render twice also does nothing useful.

The fix is to capture the screen once in a local string. Both the regex parse and the Contains check then use it. That ties the portal-presence assertion to the same text that produced the z values. The existing checks stay as they are: more than two matches, z values in ascending order, and every value within leader to leader + 300. I'm not changing the regex or any assertion, only making them all read one snapshot.